The core API can delete a user, but it cannot create one, and it cannot remove a single enrolled credential. Callers who want a new user set up with an initial password, or who want one credential type (for example a fingerprint or a token) taken away without touching the user, have no way to do it. Both operations should be available on the core API and through the user-operation extension methods, so that enrollment workflows can be built end to end.

Today the core class has a user-deletion path. It validates the user name and calls NativeMethods.DeleteUserCore with a null first argument, so the user is identified by name and name type alone. Nothing creates a user or deletes an individual credential. I'll add CreateUser taking an IUserName and a SecureString. It validates both, marshals the password with SecureStringToGlobalAllocUnicode, and calls CreateUserCore. The unmanaged copy is zeroed and freed in a finally block, so it never outlives the call, even when the native call throws. It then returns a fresh operation from UserOperationFactory. I return an operation rather than void because callers almost always want to continue with that user, for example to authenticate or to enroll more credentials.

For DeleteCredential I follow the pattern of the operation-based calls. ValidateUserOperationCore gives me the operation handle, installedCredentials maps the credential type to its token GUID, and DeleteTokenCore runs against that handle. After that the cached enrollment state is set to false. A credential type missing from installedCredentials will throw from the lookup, which seems preferable to a silent no-op. The extension class also gains forwarding methods, including DeleteCredential, so callers can use the operation directly. The two unused using directives can go. Tests should cover these points: the password buffer is freed when creation fails; the returned operation refers to the same name; and enrollment state flips only after the native delete succeeds.